The thread-utilization test still refers to the profile fixture's SDK as "PhysX", but t3-profile.ofdb now names that SDK "Engine". Its hidden-event ids therefore match nothing, so the test no longer checks filtering. It should use the fixture's real SDK name.

This test opens t3-profile.ofdb and sets app.HiddenProfileEvents to three ProfileDatasetEventId values with SDK "PhysX": Sim/solve, ""/idle and ""/"9". It then runs "Graph Thread Utilization" and inspects the single chart. The fixture's SDK is now "Engine", and the sibling tests already expect "Engine/Sim.solve" ids and an SDK field of "Engine". Hiding is probably matched on the full id, SDK included. If so, the "PhysX" ids hide nothing, and the comment's promise fails: thread 3 is meant to keep no event and thread 7 only collide, 2400..3200 ns.

I only change the SDK string to "Engine" in all three ids and leave subsystem and name as they are. Keeping the odd "9" entry means the test goes on covering an id that names no real event. The chart assertions after this point stay the same and should pass again once the filter applies. This also keeps this test consistent with the other profile tests that use the same fixture.